In the map generator, the loop that prunes out-of-range key points uses a flag whose name says the opposite of what it holds, so anyone reading the exit condition misreads it. I want the name to match its meaning, with no change in behavior.

The pruning loop scans keyPoints and drops the first one that fails the in-range check. That check includes x and y both being below mapSize - 1, plus whatever the inner block tests. After each removal it restarts the scan, and it stops once a full pass removes nothing. The flag starts true, is set false on a removal, and the loop breaks while it is still true. So it really means "nothing was removed", yet it is called removedSomething. The condition "if (removedSomething) break" looks like it exits right after a removal, which is backwards.

I could instead flip the logic: start false, set true on removal, and break on the negation. That touches more than I need to. Renaming the flag to nothingRemoved keeps the initial value, the assignment and the break exactly as they are, so behavior cannot drift. The variable is local, so nothing else needs to change. A test should still check that out-of-range points are pruned, in-range points are kept, and the loop ends.